The interaction validity check does not compile against the current component types. It reads the functional flag and the queue head's character in ways those components no longer support, and its queue and locator helpers are unresolved. The check needs to build again, and it must still correctly decide whether a character may use an interaction point.

`IsValid` currently treats `ECFunctional` as if it converts to bool and negates it directly. It also reads the head of the locator queue through `firstMember.UserID.Target`. The queue element `EDBQueueMember` only carries a `Character` entity, so that path cannot resolve. The plain field should be compared instead. For the functional check, I read the item-functional flag on `ECFunctional`, which is probably `IsItemFunctional`; I still need to confirm the exact name on the struct. The helpers this file calls (`QueueFirstMember`, `QueueLastMember`, `CanLocatorClaim`) are defined in a separate file as another part of `InteractionInstanceBurst`. So this declaration has to become `partial` too, rather than duplicating those methods here.

The queue rule depends on `EDBQueueMember` equality comparing `Character`. An empty queue returns default for both the first and last member, and a single-entry queue returns its one entry for both. In both cases first equals last, and the character is not blocked. Tests should pin down four cases. A non-functional item returns false. The head of a multi-member queue passes. A non-head character is rejected when the locator is reserved by someone else. A non-head character passes when the locator is free.